The wrapper that raises the IO interface edit "set board number" event takes a parameter called busType, even though the value is the board number. Its doc comment has to apologise for the mismatch. The parameter name should say what the value is, so callers aren't misled.

SInstrumentManagerInternal_RaiseIOInterfaceEditSetBoardNumberEvent looks up SInstrumentManagerInternal through ServiceManager.Instance.GetService and casts the result to IInstrumentManagerInternal. If the service is present, it forwards its int argument unchanged to RaiseIOInterfaceEditSetBoardNumberEvent. The argument is named busType, probably copied from a neighbouring bus-type wrapper, and the summary comment works around the mismatch by noting that the name does not match the event.

The fix is to rename the parameter to boardNumber, pass that name through, and reduce the comment to saying the value goes straight on as the board number. I'm not changing the type, the null check on the service, or anything else about how it behaves, so callers that pass the argument by position are unaffected. Any C# caller that uses the named argument busType: would break, so I still need to search for named-argument uses before renaming. A test should confirm that the integer passed in reaches the service's RaiseIOInterfaceEditSetBoardNumberEvent unchanged, and that nothing happens when the service is absent.